In the configuration dialog, the sub-device choice for each burst message (and for the event messages) should list as many sub-devices as the module has detected. Today that list does not reliably follow the detected count, so users may see the wrong number of entries. In addition, when a burst or event message reports for the module itself (code 0xFFFF), the selection should show that reserved value as a named entry while the variable holds it, rather than as an unlabelled number. Command 74 itself must keep the same variables, defaults and response codes.

The burst sub-device variables are built by BurstSubDevice, which creates a CAttrVarEnumsDeviceTags from the label table, the enum items and GetVar(enumTLO.var_number_of_devices_detected). That lookup happens when the burst section runs, which comes early in the setup. Command 74, the only place that defines var_number_of_devices_detected, is registered much later, in the wired sub-devices section next to the pass-through variables for commands 84 and 77. So when the burst variables are built, the detected-count variable probably does not exist yet. GetVar then likely returns nothing useful, and the enum has no count to follow. That would explain why the list does not track the number of detected sub-devices.

The simplest fix is to register command 74 before the burst messages, in its own section whose comment says that the burst and event lists follow its count. Its content stays exactly the same: the I/O card and channel maxima, the sub-devices per channel, the detected count, the delayed responses, the master mode enum with Primary Master as the default, the writable retry count with a default of 2, and the same _crc0Succ, _crc16AccRestr and _crc32Busy codes. Another option is to make CAttrVarEnumsDeviceTags resolve the count variable lazily by id. That would change the tag class and hide an ordering dependency that is easy to state in the setup itself, so I prefer moving the command. I still need to check that the event message variables are built after the new position, and that nothing between the new and old positions relied on command 74 coming later. The pass-through block for 84 and 77 only needs its own variables, so it can stay where it is.

The second part concerns the reserved code. The value object already accepts 0xFFFF through _cushAllow0xffff, but the enum list probably cannot tell which variable it belongs to. Without that, it cannot decide to show the "module itself" entry only while this variable holds that value. The tag object needs a reference back to the variable it serves. Because the variable is created from the tags, I build the tags first, then create the variable with AddIndexedVariable, and then pass var.TloId to the tags through Set0xFFvariable. This method has to exist on CAttrVarEnumsDeviceTags, so that class changes alongside this one. It will probably read the variable's current value when it builds the item list.

I am also updating the summary comment on BurstSubDevice. It should say that the list follows the count of detected sub-devices, and that the reserved codes are listed while the variable holds them.

There are a few edge cases. If no devices are detected (count 0), the list should still show the 0xFFFF entry when the variable holds it, so a stored value can be displayed. The count is a two-byte value, so the tag class must not cut it to a byte. The indexed burst variables share one tag-construction pattern, but each gets its own tags instance, so each is linked to its own TloId. I must not reuse one tags object across indices.

A test should build the setup and check that var_number_of_devices_detected resolves when the burst sub-device variables are created. It should set the detected count to some value N and confirm that each burst sub-device list offers N sub-devices. With a burst variable holding 0xFFFF, the list should contain the labelled module-itself entry. With another value, that entry should follow whatever rule the tag class applies. A further check should confirm that command 74 still reports the same variables, defaults and response codes as before.